The test projects have two fakes with the same purpose. The server proxy test defines its own private RecordingWorkflowManager that records the single event reaching it and the proxy that registers. The Wacom tests use a separate public recorder that only queues raised event params. The two have drifted apart, and each only half implements IWorkflowManager. I want one shared recorder that serves both suites: it should capture every event in order, capture the proxy that registers, and expose a fixed manager id. This removes the duplication and lets both suites wait for events the same way.

In the server test, the private RecordingWorkflowManager keeps only the last WorkflowEvent, in a Received field. It signals an EventReceived ManualResetEventSlim and records the registered proxy behind a ProxyRegistered event. The test waits up to 10000 ms on EventReceived and then casts Received to JwtAuthorizedWorkflowEvent. The Wacom recorder is different. It is a public class in DranoTia.Tests.Wacom that queues WorkflowEventParams in a BlockingCollection, and Next() waits up to ten seconds for the next item. Its WorkflowManagerId, HandleEvent(WorkflowEvent) and RegisterWorkflowManagerProxy all throw. Neither fake can serve the other suite.

My plan is to move the Wacom recorder up to the DranoTia.Tests namespace and make it the single fake. It will keep Id as "client-wm", ProxyRegistered, and the public Proxy field. The queue will hold WorkflowEvent, and the params overload of HandleEvent will wrap its params in a new WorkflowEvent and pass it to the WorkflowEvent overload. That way both entry points feed one ordered queue. I could have kept the server test's single-slot field and reset event instead, but then several events arriving in sequence would overwrite each other. The queue with Next() already handles that, so the server test drops EventReceived and just casts the result of manager.Next().

Because Next() now returns a WorkflowEvent, every Wacom call site has to read .Params before it gets to EventId and EntityId. If no event arrives within ten seconds, Next() still returns null. The server test would then hit a NullReferenceException on the cast's result rather than a clean assertion failure. That is acceptable for a test, but it makes the error message less clear. The server test no longer needs the System.Threading, ExtendedResult, Storage or Metadata usings, because the fake that used them now lives in the shared file. Any other users of the Wacom namespace reference should probably be checked after the move.

The existing assertions already cover what matters. The Wacom tests still see their events in the order they were raised. The server test still receives a JwtAuthorizedWorkflowEvent with the CaptureSignature event id, the d1 ServerWorkflowEntityId, the server kid as the originator identity, and RecordingWorkflowManager.Id as the manager id.